The finance tests open one form and stop. Nothing checks the bills report, the receivables report or the sales-per-operator screen. That screen also misbehaves under Mono: after its operator list is refilled, for example when "Mostrar Administradores" is ticked, the list can keep stale rows instead of showing exactly the current operators.

I want tests that prove the following:
- Each report lists the rows of its own table.
- Each operator's total covers all of that operator's sales.
- Selecting an operator filters the sales to that operator.
- The monthly totals for the current year are correct.
- Administrators appear only when asked for.

The screen itself has to list operators correctly after every refill.

The shared `Open` helper in the finance tests always calls `App.Login("adm", "adm")`, then selects `TabPage3` of `frmAdm` and clicks a button. That works while a test opens a single form. The bills/receivables test I want opens two reports in a row, so the second call would log in again even though the admin area is already up. I'll make the login conditional on `Forms.frmAdm.Visible`. Then a second `Open` simply reuses the open admin window and switches tab. This keeps every existing caller unchanged.

For the reports test, I seed two bills with the existing `Bill` helper, one "Aberto" and one "Pago" with different dates. I also insert one card receivable directly into `tcontas` with classification 'A Receber', a `valorfaturado` of 48.5 and the month "Março".

The bills report comes from `Button10` and the receivables report from `Button16`. In each I find the grid named "DataSet1" inside `ReportViewer1` and compare whole columns. That pins down which rows land in which report, their order, and the pt-BR formatting, so 48.5 should read "48,5" and 100 should read "100".

The sales-per-operator form, `fcontasRelatorioReceber2`, builds its operator list from a hidden `UsuariosDataGridView` filled from `usuarios`. That grid allows a new-user row. Under Mono, the new-user row apparently starts a new user as the rows arrive, and after each refill the grid then keeps stale rows. That would explain the wrong list after toggling `checkMostrar`.

The grid is only ever read, so the narrowest fix is to set `AllowUserToAddRows = False` in the Load handler before the first fill, with a comment explaining why. Clearing the grid by hand before each refill would also work, but it treats the symptom at every refill site. Dropping the grid in favour of reading the table directly would be a larger rewrite of a form I'm not otherwise touching.

The sales data needs to exercise the boundaries. I add a second operator, maria, and sales for pdv, maria and adm:
- pdv has a sale from last March of 100. The all-time total should include it, giving R$ 115,50. The current-year monthly view must exclude it, so March shows only R$ 5,50.
- adm's 1000 must stay off the list until `checkMostrar` is ticked. After that, adm should come first, with R$ 1.000,00 in the second cell.
- maria has no January sale. pdv has a January sale but nothing in February, so a zero month should render as "R$ 0,00" rather than blank.

Selecting maria in `cmbComponentes` should copy the name into `OperadorToolStripTextBox`. `ToolStripButton2` should then show just her two sales, 30 and 7.

The monthly text boxes are not numbered in month order. I'll list them explicitly, January to December, as `TextBox4`, `TextBox11`, `TextBox3` and so on, and compare all twelve at once after `ToolStripButton3`. I'll also check that `GroupBox2`'s caption names the selected operator.

Other forms with read-only hidden grids may have the same Mono behaviour and probably deserve a look. This change, though, only fixes this form and covers it with the tests above.